On Android, a tap on the calendar view's drawn surface has no way to reach shared code. The Android renderer needs a bindable command on CalendarView that it can run with the touched point when a touch ends, so that taps on days can be handled.

CalendarView already exposes one bindable command, InvalidateSurfaceCommand. Its binding mode is OneWayToSource, so the view hands a command outward and the page can ask for a redraw. Nothing goes the other way: when the surface is touched, the renderer has no member on the shared control through which to report it. Other controls are gaining similar renderer-facing members. PickerView is getting a SelectedIndex for the Android wheel, and ExtendedWebView is getting full-screen commands. So the Android head probably relies on these names.

I'll add a TouchCommand bindable property. It uses the default binding mode, because the page supplies the command and the renderer only reads and runs it. The XML doc comment says the parameter is the touched point in the view's units and that the command runs when a touch ends. The renderer therefore has to convert from pixels before it calls the command. The renderer should also check CanExecute and handle a null command. A test should pin down that TouchCommand round-trips through SetValue and GetValue, that it defaults to null, and that the binding mode is the default one.